When updating a category fails, either because the database update is rejected or because an exception is thrown, the in-memory category list still holds the edited values. The screen then shows changes that were never saved, and the update method can still report success. A failed update should leave the cached category exactly as it was and should report failure.

The update method looks up the category in pos.categoryList and edits that cached object in place before updateCategoryToDB runs. The comment says this is on purpose, so the DB update probably reads from that object. That makes it hard to switch to editing a detached copy and applying it only on success. When the update fails, the warning "Category cannot be updated." appears. But isFinished = true comes right after that if/else, still inside the try, so it runs on both branches and the method reports success anyway. When an exception occurs, the message box shows, but the half-applied edits stay in the cache.

I'll remove that isFinished = true and rely on the success path to set it. I still need to confirm that branch already does. Before any edits, I'll snapshot the mutable fields into a spare Category: name, font and background colours, sort order, last modified, status, parent id and parent name. After the try/catch, if isFinished is false, I'll copy them back. I declare category outside the try so the catch path can restore too. If Find returns null, the first copy throws inside the try, and the null check skips the restore. A test should check two things. A rejected update returns false and leaves every field unchanged. An exception thrown partway through also restores the original values.